The DiseaseSimulator class is hard to read because its local variables have meaningless names. There are variables such as num, num2, a, array, text, text2, text3 and str. In the cure-file parser especially, it is hard to tell which variable is the line, which is the colon position, and which is the parsed value. I want these locals renamed to describe what they hold, so the parsing and percentage code can be reviewed and changed safely. Behaviour must stay exactly the same: the same clamping, the same parse rules, the same keys and the same stored values.

This class converts between percentages and stored stat values, serialises to a colon-separated string, restores from PlayerPrefs, and reads a disease's cure file into rows of StatValues. The logic is fine, but the locals carry placeholder names. In SetSimulatorValuePercentage and GetSimulatorValueFromPercentage, a value is scaled by the row's maximum (element 2) and clamped between elements 0 and 2. That value is called num in one method and a in the other, even though the computation is the same. Deserialize and DeserializeToThis hold the split string in array. SetSimulatorValuesFromDisease is the worst case. It uses text for the cure file path, then text2, num, text3 and num2 for the line, the colon index, the value substring and the parsed float.

I will rename locals only and leave member names and signatures alone. The scaled value becomes scaledValue in both percentage methods, so it is obvious they share a formula. The split result becomes fields, and the PlayerPrefs string becomes savedValues. The cure path becomes cureFile, the loop variable becomes line, the colon index becomes colon, the substring becomes valueText, and the parsed float becomes value. Every use inside each method has to follow its rename. For example, fields[16] is still the slot passed to Enum.TryParse. The thirteen SetSimulatorValueDirect calls in the switch must all pass value, with their row indices unchanged.

Some fixes are tempting while I'm in here. The key substring starts at index 1, which drops the line's first character. DeserializeToThis overwrites diseaseType when the parse fails. Deserialize hard-codes 16 as the type field. The comments already describe these behaviours, and changing any of them would change which values load. That belongs in a separate change, so this one renames only. I'm also not extracting a shared helper for the two percentage methods. That is a structural change I don't need just to make the code readable.

There is one detail to check. The new local value in the parser must not shadow a member or clash with another local in that method. The variable key already exists and stays as it is. No variable in that scope is named value, line or colon, so these names are free. value is also not a C# keyword outside property setters, so it compiles here. The out argument to float.TryParse has to change to out value along with the declaration.

No other file should be affected, because only method-local names change. The public methods SetSimulatorValuePercentage, GetSimulatorValueFromPercentage, Deserialize, DeserializeToThis and SetSimulatorValuesFromDisease keep their names, parameters and return values.

For tests, I want to confirm behaviour is unchanged. A percentage above 100 or below the row minimum should still clamp to elements 2 and 0. Deserialize followed by serialisation should round-trip all stat rows and the type at field 16. A cure file with "\r\n" endings, comments, blank lines, a value that isn't a number, and an unknown key should set only the listed rows. Rows 2, 14 and 15 should keep their values. With the current index-1 key extraction, a line like " hot:1.5" should still set row 6 to 1.5.